When a form is opened as a tab, the product list pager skips pages: one click on "next" seems to move two pages. Each click should move exactly one page, in both directions, so users can browse every page of a product category.

Both places that open a form as a tab set TopLevel to false and Dock to Fill, then set Visible to true before assigning MdiParent, then call Show. Making the form visible first and then re-parenting it probably causes its Load to run twice. The pager's click handler is attached in Load, so it ends up subscribed twice and each click advances two pages. I would rather fix the opening order than add a guard against double subscription inside this one form's Load. A guard would only hide the symptom here while every other form still loaded twice. So I'll assign MdiParent before setting Visible, in both opening paths, and leave the rest of each sequence as it is.

The existing test could not catch this. It uses only two products, so skipping past the last page just clamps to it. I'll add a third product ("短螺栓") to the category and set PageSize to 1. After one "next" the list must show only "长螺栓". After another "next" and then a "previous", it must show "长螺栓" again, which pins down a single page per click in both directions.